The lobby screen and the sign-in item still subscribe to several data-change events with hand-typed strings: "diamond-change", "item-change", "state-change" and "rank-change". Most other events they listen to already use named keys from the data classes. A typo in one of these strings compiles fine but leaves the listener silently dead, so the diamond count, item badges, level-reward hints or rank display stop refreshing with no error. Every subscription and unsubscription should use a key the compiler checks, with event behaviour exactly as it is today.

Right now LobbyMediator uses two styles of event key side by side. Coin, level, exp, rank, selected role, task list, sign day, dial count and newbie-equip events all go through constants such as UserInfo.COIND_CHANGE or TaskData.TASK_LIST_CHANGE. Diamonds, items, level-reward state and the current RankInfo go through string literals. Those literals show up in the registration block, in DoStop, in the role-change path where currentRankInfo is swapped, and in the loop that rebuilds level-reward listeners. Sign1ItemMediator does the same with "state-change" on its Sign1Info, once in setup and once in DoStop.

The trouble with the literals is that nothing ties the subscriber's string to the one the data object dispatches with. If a spelling drifts on either side, the handler just never fires, or worse, unregist misses, the listener outlives the mediator, and OnRankChange or OnLvRewardChange runs against a stopped view. Both failures are quiet, and they are easy to miss among constant-based lines that look almost the same.

My plan is to give each of these events a named key on the class that raises it: UserInfo.DIAMOND_CHANGE, ItemData.ITEM_CHANGE, LevelRewardInfo.STATE_CHANGE, RankInfo.RANK_CHANGE and Sign1Info.STATE_CHANGE. Then I use those keys in every regist and unregist call. This fits the pattern the file already follows for the other events, so I'm not adding a new mechanism such as a shared enum or a central table of event names. Keeping each key on the class that owns the event also makes it obvious where the event comes from. I still need to check whether any of these keys already exist, and add whichever are missing. The main requirement is that each constant's value matches the string the owning class dispatches with today, character for character. Where the dispatching code also uses a literal, I'll switch it to the constant too, so both ends share one definition.

"state-change" is used by both LevelRewardInfo and Sign1Info. Since each object dispatches on its own listeners, the same text doesn't cause crosstalk. I'll still define the key separately on each class, because the code reads each key through its owning type. I also need to search the rest of the project for the same literals. Other mediators or views probably subscribe to "item-change" or "diamond-change", and leaving them on strings would mean the problem is only half fixed.

Pairing matters as much as spelling. Each regist has to be matched by an unregist with the identical key: the one in DoStop for diamonds, items, level rewards and rank; the one before currentRankInfo is reassigned; and the one before the level-reward loop registers again. If these are changed together, add and remove can't drift apart. The literals removed should be exactly these; COIND_CHANGE and the other existing keys don't change.

A test should check that after setup, dispatching each of the five events on its owner reaches the matching handler: OnDiamondChange, OnItemChange, OnLvRewardChange, OnRankChange and Sign1ItemMediator's OnUpdateUI. It should also check that after DoStop, those same dispatches no longer reach the handlers. It's also worth checking that after a role change, the previous RankInfo's RANK_CHANGE no longer calls OnRankChange, while the new one does.